The client only knows two provider types, credentials and SAML. Any other provider the controller lists, such as OpenID Connect or client-certificate sign-in, is silently treated as a username/password login. Users need those providers offered and used as what they are.

Right now `CreateDefaultProviderFromContract` looks at `contract.Type`. It returns a `SamlProvider` only for "Saml" and a `CredentialProvider` for everything else. The polymorphic JSON attributes on `IdentityProvider` only register "Credentials" and "Saml". So an "Oidc" or "Certificate" entry from the controller becomes a credential prompt. A stored provider of those kinds also could not round-trip through serialization. I'll turn the mapping into a switch with explicit arms for "Saml", "Oidc" and "Certificate", and keep the credential fallback for unknown or null types, so older or unexpected values behave as before. I'll also register `OidcProvider` and `CertificateIdentityProvider` as derived types, so saved settings keep their concrete type.

The discriminator strings have to match the contract's `Type` values exactly, and the `ProviderNameObject` doc needs to list them. A test should map each of the four types plus an unknown one, and serialize then deserialize each provider to confirm its type survives. `LoginLogic` has to branch on the new types for certificate reading and the browser flows.